Some local names in the native RTC bridge are misleading. In SendAsync, the oneof field descriptor is called `body`, which sounds like the message itself. In the receive path, the pending completion source is called `sender`. A reader can easily confuse these with the request body and the event sender. We want names that say what each one holds, with behaviour left exactly as it is.

SendAsync gets the descriptor of whichever field of the FfiRequest oneof is set, then reads that field's value as an IMessage. The descriptor local is named `body`, but the IMessage it yields is the actual request body. The receive handler uses a local named `body` for the event message too, so the reuse adds to the confusion. I'll rename the descriptor to `field`. In the receive path, the TaskCompletionSource<FfiEvent> taken from Pending is called `sender`, but it is the thing that completes the awaiting task, so `completion` fits.

These are pure renames of locals. Nothing outside each method refers to them, and the Pending lookup, the TrySetResult check and the early return all stay as they are. The same kind of naming cleanup is happening in the audio, call engine and video capture code. Those edits are independent of this file. No new test is needed, but existing tests that exercise request/reply matching by async id should still pass unchanged.